In the AdvertisingManager banner scroll setup, the local variable holding the horizontal scroll area is misspelled as "drugable". Anyone reading or searching for the draggable container stumbles over it. It should be spelled correctly, with no change in behaviour.

The method creates a UIDraggable through UIDraggable.Create. Its group comes from the first banner's PlaceID, or an empty string when there are no banners. The result is stored in a local named "drugable". That local is used in three places: the movable-check lambda passed to each banner.Create, the EnableAttribute call that turns on UIAttributeClipping, and the final Movable.ApplyBoundChildRectToSelf call that sizes the content so scrolling stops at the last banner. The misspelling is only cosmetic, but it hurts readability and searchability. So I rename the local to "draggable" everywhere it is used, including the capture inside the lambda.

I leave the "drug" string passed to Create as it is. It is an identifier handed to the UI system, and other code, saved state or lookups may depend on that exact value, so it needs a look before anyone renames it. Because the variable is local, nothing outside this method changes. A compile plus a quick check that the banner strip still scrolls and clips is enough to confirm nothing changed.